The client's enum member names are inconsistent and hard to navigate. Examples are `SelectGalaxyResult.NotOpenYet`, which sits beside a `NotYetOpen` string resource, `ClientState.InGalaxyMenu` and `ComputerMenuItem.LongRangeScan`. Related screens are not grouped under a shared prefix. The names should be made uniform and descriptive, and the galaxy-loading screen should follow the new names, so that states and menu items read predictably across the codebase.

Before the galaxy data is loaded, this loader maps a `SelectGalaxyResult` to an error string. For `NotOpenYet` it already uses `Strings.SelectGalaxyResult_NotYetOpen`, so the member name and the resource key disagree. On success it sets the computer menu to `ComputerMenuItem.LongRangeScan`, clears the input box only when the galaxy id changes, and moves to `ClientState.InGalaxyMenu`. The renaming is happening across the project: `ClientState` values get a `Menu...` prefix, and `PlanetLibraryFilterAction` gets `...ThanOrEqualTo` and `EqualTo` forms. This file just has to follow it. I'm renaming to `NotYetOpen`, `MenuGalaxyMain` and `ScienceComputer`. Leaving aliases on the enums instead would keep two names alive, which defeats the purpose.

Behaviour has to stay the same. The order of enum values matters because `InfoControl` uses range checks on `ClientState`, so these have to be pure renames and not reorderings. The `ScienceComputer` rename probably needs a look at other `UpdateComputerMenu` callers and at any XAML or resource strings keyed by the old names. Any serialized or wire values for `SelectGalaxyResult` need checking too, since renaming a member changes string serialization. A test should confirm that a successful load ends in `MenuGalaxyMain` with the same computer menu item selected, and that `NotYetOpen` still gives the same error text.